The command grid code for the TCP client commands (S7 and Modbus remotes) is hard to follow because of how its working variables are named. The variables called "count" hold a "~end" range suffix string, not a count, and the "temp" variables hold the finished address text shown in the grid. The same naming appears in the Modbus master command list, and some settings-form click handlers are named after old controls. The names should say what each thing holds, so that maintainers stop misreading them. What the grid shows must not change at all.

Here is what the code does now. For each command of the selected TCP client, it builds two strings per side. The first is Local_Cnt or Remote_Cnt. For a Word transfer with Transfer_Cnt above 1 it is "~" plus the byte offset plus (Transfer_Cnt - 1) * 2. For a Bit-type transfer with Transfer_Cnt above 1 it is "~" plus offset plus Transfer_Cnt - 1. Otherwise it is a single space. On the Modbus-remote branch the remote side of a Bit transfer always gets the offset plus Transfer_Cnt * 8 - 1, even when the count is 1. The second string is Local_Temp or Remote_Temp. A switch on Transfer_Type builds it from the DB or data-area prefix, the offset and the first string. It is then appended after "S7:" or "Modbus:" and the PLC address into cells 1 and 3.

The problem is purely the names. "Cnt" invites a reader to treat the value as a number, or to confuse it with Transfer_Cnt, which really is the count. In fact it is a formatted range end, or a blank. "Temp" says nothing about what is stored. I'll rename them to Local_RangeEnd, Remote_RangeEnd, Local_AddrText and Remote_AddrText everywhere in this method. That covers both the S7-remote branch and the Modbus-remote branch. Their declarations probably sit earlier in the method or on the form, and they must be renamed there too.

The duplication between the two branches and the long TCPClientList[Selected_TCPClientID].CommandList[i] chains suggest pulling out a helper or a local reference to the command. I'm deliberately not doing that now. A rename-only change can be reviewed by eye and keeps every arithmetic expression byte-for-byte identical. That includes the *2 for words and the *8 - 1 for Modbus bits. A restructure would mix a behaviour risk into what should be a no-op.

There is one edge case to check. Suppose any of the old names exists as a class-level field rather than a local. Then a missed reference would still compile against the old field and silently show stale text. So I need to confirm where these are declared and make sure no old name survives anywhere. The blank " " value for the no-range case, and its effect on the resulting text, stays exactly as it is.

The same cleanup belongs in the Modbus master command list code. There, S7_Cnt, MB_Cnt, S7_Temp and MB_Temp become S7_RangeEnd, MB_RangeEnd, S7_AddrText and MB_AddrText. In the settings form, textBox_S7TCPPort_Click and textBox_ModbusTCPPort_Click become textBox_ServerPort_Click and textBox_MBPort_Click. Those handlers are wired up through the form's designer code, so the event subscriptions must be updated to the new names, or the explanation label will stop changing when the port boxes are clicked. Other files still need a look for any remaining references.

A test should pin down the grid text, since that is the only visible output. For an S7 remote with a Word command at offset 10 and count 3, the address should end with "~14". A Bit command at offset 10 and count 3 should end with "~12". For a Modbus remote Bit command at remote offset 0 and count 2, the remote text should end with "~15". With count 1 it should still carry a range end of "~7". The Bits case should still show the byte and bit offset with no range. The cell prefixes "S7:" and "Modbus:" should be unchanged. On the settings form, clicking each port box should still set the same explanation text.